The attribute-change enum is being settled on Create, Update and Delete, but the console's history model still refers to the old names, Removed, Created and Modified. The model needs to use the new names so the console builds again and history entries keep their labels and formatting.

In this model, the display text checks `Type` against `AttributeChangeType.Removed`. When the old text is not blank, it returns "old => new" for anything that is not a removal, and for a removal it returns only the old value. The `Type` property derives the kind of change from which id is set: created wins over removed, removed wins over modified, and when no id is set it falls back to created. The enum now uses Create, Update and Delete, and the other call sites move to those names. The old names therefore no longer compile here.

The fix is a rename only. Removed becomes Delete, Created becomes Create and Modified becomes Update. The precedence and the fallback to Create stay the same. The text property still compares the int `Type` field with a cast, so that comparison keeps working as long as Delete keeps Removed's numeric value. That value probably needs a check in the enum. A test should pin down three things: the precedence, the no-id fallback to Create, and that a Delete entry shows only the old value.